Completed downloads are not recognised reliably. The album detail screen and the download list decide whether a track is finished, and whether an in-progress placeholder already exists, by building a local path from the track's name and id. That path currently rewrites invalid file-name characters as '_', which probably does not match how the files actually end up on disk. Tracks whose names contain such characters can then show as not downloaded, be counted wrongly, or get a second placeholder. Every lookup should use one consistent naming.

In the detail view model, the path is built as GlobalData.DownloadPath plus MyDownloadViewModel.LocalFileName(name) plus the id. This happens in four places: creating the extensionless placeholder in two download handlers, the completion test that moves downloadState from 1 to 2 with percent 100, and the refresh loop over AlbumDetail.tracks. The download list's counter uses the same expression. LocalFileName turns each invalid character into '_', so "x/y?" becomes "x_y_". The file that marks a track as finished is probably written under the raw name. If so, the check looks for a name that is never created, and any title with such a character never counts as done.

I'm building every one of these paths from the raw name plus the id, with the URL's extension added for the finished file. I'm not adding sanitizing to the writer. Renaming files already on disk, or checking both names, would leave two conventions in place. One convention everywhere is simpler to keep in step. The comments about "Song12" against "Song12.mp3" stay true. I'll drop the sentence saying the name is sanitized "as MyDownloadViewModel does", and make LocalFileName private so other files stop reaching for it. Whether anything inside MyDownloadViewModel still calls it needs a look. So does the code that writes the finished file, to confirm it really uses the raw name.

Names that contain invalid path characters are the edge case to watch. File.Create on such a path may fail instead of quietly returning false. A test should pin down that a track with an ordinary name and an existing "name+id+ext" file is reported as state 2. It should also check that the download list counts that track, and that a bare placeholder alone is not counted.